A few small faults in the device and colour-field configuration code need fixing. Writing an ICC update flag of 0 before the stored flag has ever been read does nothing, so the file keeps an old non-zero value. A colorField entry without an iccCheckFile attribute throws instead of loading its colour modes. The reader used for the embedded device XML is never disposed. Configs should load cleanly and the flag should actually persist.

UpdateIccFlag checks FeatureManager.iccFileUpdatedFalg against the requested value and returns early when they match. Its own comment says it does this without loading the file, so until GetIccUpdateFlag has run the cache is 0. A request to write 0 then returns true without touching the file, even if the file holds something else. The fix is to compare against GetIccUpdateFlag(), which reads the stored value first if it has not been read yet. I don't want to clear the cache or drop the early return, because the shortcut is still useful once the real value is known. In the colour-field parser, colorFieldNode.Attributes["iccCheckFile"] is dereferenced directly, so a missing attribute throws a NullReferenceException before the colorFieldMode nodes are read. I will fetch the attribute, set iccCheckFilePath only when it exists, and otherwise leave the path as it is.

For the embedded device XML, the XmlTextReader built over GetManifestResourceStream is never released. A using declaration disposes it when the block ends. If the resource name is wrong, the null stream still makes the constructor throw, and the existing catch handles that as before. The device-rules test with a colorField that has no iccCheckFile should probably now report one mode (field=True:1) instead of 0. It would also be worth a test showing that writing 0 before any read updates a file that holds a non-zero flag.